When the Form 36 save request on the new-form AJAX page fails partway through, the party's data ends up damaged. The handler first clears the existing grvP10 and grvP12 detail rows for the SrNo and PartyCode, then inserts the submitted rows one at a time. If any insert fails, the old rows are already gone and only some of the new ones exist, even though the client is told the save failed. The save should be all-or-nothing: on any error, the previously stored detail rows must remain exactly as they were.

Right now the handler reads the JSON body into a DataSet and gets a Database from GetDatabaseConnection(0, 0). It runs the delete against tbl_itf_Form36_NewDetail for sPoint in ('grvP10','grvP12'), then builds and runs one insert per row across all tables, each through dtbase.ExecuteNonQuery(cmd). Every call is probably its own implicit unit of work, so nothing ties them together. The catch block only writes a failed status and never undoes the delete or the inserts that already ran.

My plan is one connection from dtbase.CreateConnection(), opened, with a DbTransaction begun on it. The delete and every insert go through the ExecuteNonQuery(command, transaction) overload, and I commit only after the loops finish, just before the success response is set. I am not adding an explicit Rollback. Disposing an uncommitted transaction rolls it back, and so does closing its connection. That covers every exception path through a finally block that disposes trans and closes conn. Both are declared outside the try and start null, so a failure before the connection opens, for example in deserialization, does not cause a null dereference in cleanup. Wrapping the work in a TransactionScope is the other option. I prefer the explicit transaction because it needs no ambient-transaction setup and keeps the change inside this one method.

Edge cases: an empty payload still deletes and commits, which matches today's behaviour. An exception thrown by Commit itself falls into the catch and cleanup. A test should make the second insert fail and then check that the original grvP10 and grvP12 rows are still there and that none of the new rows were stored. A second test should confirm a normal save still replaces the rows.